In demo mode, receiving a license plate against a purchase order fails to find the plate. A plate lookup always returns the generic demo answer for that business object, never the plate-specific demo file. The demo plate en route on P00001 should be receivable and post its receipt and plate update.

DoQuery in the demo backend pulls a FileName element out of XMLIn with a regex. When a file "Demo_<BO>_<FileName>.xml" exists, it answers from that file. Otherwise it falls back to the generic ReadDemo(BO) answer. A plate query carries a Plate element, not a FileName, so it always gets the generic answer. The receipt-by-plate screen then probably can't see plate 2 as en route on P00001. I'll widen the regex to accept either FileName or Plate, using a non-capturing group for the tag name. I'll loosen the closing tag to "</" rather than add a second regex or a separate branch. The file-exists check still guards the lookup, so a plate with no dedicated file keeps the BO fallback. I still need to check whether a matching Demo_<BO>_<plate> file exists for the plate query, and add it if it doesn't.

The risk is a query that has both tags: whichever appears first in XMLIn wins. The "</" close also matches any closing tag after the value, which is fine since [^<]+ stops at the first "<". A test should open the PO receipt-by-LP screen on the demo start and scan P00001, LP2 and bin A-01. It should then assert that a PORTOR receipt posts and that the EDILPM plate posts with plate ending in 2, bin A-01 and status A.